Opening a miniplan with a number outside the set of miniplans found on the scene should do nothing instead of failing. Re-initialising miniplans after a scene reload should also start from a clean state, not leave stale or duplicated entries behind.

Today `InitMiniPlansOnScenes` loops from 1 to `DEF_MaxMiniplanCount` and builds tags "Tag_mp" plus the index. It does not clear what an earlier call collected. A second init, such as after a scene reload, probably leaves `ListBufMpObjs` holding entries from the previous scene, or holds them twice. The fix is to call `DeInitMiniPlansOnScenes` at the start of init, so every init starts clean. I still need to check that the deinit is harmless when nothing has been initialised yet.

`OpenMiniplan` only checks `CanOpenInterface`, then indexes by `mpNum`. A number below 1 or above `ListBufMpObjs.Count` would run past the list. I prefer a silent early return in the existing guard over throwing, since callers are scene scripts. Tests should cover 0, Count+1, a valid number after a double init, and that the list size does not grow across reloads.